The data-access tests for online registration only check a few fields: the client code, member id, the empty second applicant name, documents and the bank account. Date of birth, city, the second holder's PAN, and the member's group that comes back with the customer details are not checked. These fields feed the BSE registration, so a mapping slip in any of them could reach production without a failing test. The round-trip tests should prove that these fields survive a save, an update and a read.

The round-trip test clears BSECustRegi, BSECustRegiDocu and MembBankDeta. It then saves a registration for member 601 with two documents and reads the customer back through GetRegistredCustomerDetails. It asserts ClieCode, MembID, a DBNull ClieApplName2, the document list and the bank account number. Further on it checks the pending BSE data only through CliePAN. The update test saves over an existing customer with a new Email and asserts that field alone. Everything else the SaveRegistration row carries goes unchecked, and so does anything the detail query joins in.

I want to widen what the first test feeds in and reads back without writing a new test. I add ClieDOB "15/08/1980" and ClienCity "Chennai" to the saved row. Then I assert ClienCity together with GrouID on the customer row. GrouID probably comes from a join to WEGroupMember on the member id, so the test needs a group row for member 601. I put that setup into the existing cleanup statement: delete any WEGroupMember row for MembID @p0, then insert (601, 60) using the @p0 and @p1 parameters. Deleting first keeps the test repeatable and avoids a duplicate member row that could double the detail rows. Other tests that use member 601 should still get a look in case they rely on it having no group.

I check ClienCity and GrouID in one assertion on an object array, which keeps the check to a single line. This compares element by element with Equals, so the boxed 60 must match the column's runtime type. If GrouID comes back as something other than Int32, for example a smallint or bigint, the comparison fails even though the value is right. That column type needs confirming, or the value needs converting the way MembID already is.

For the pending BSE data, I switch the assertion from CliePAN to ClieDOB. PAN is a plain string pass-through, and CliePAN is no longer checked anywhere in this test once this assertion moves to ClieDOB. DOB is the field most likely to be reformatted on its way to BSE. Expecting the exact string "15/08/1980" pins the dd/MM/yyyy form that GetBSEPendingRegistrationData hands out. If the DAL stores the date as a date type and formats it in the query, this assertion also guards that format. If it stores the raw string, the check still confirms that the field is carried through.

In the update test, I add PAN2 "PANPB6030B" to the row that saves over the existing customer. I then read PAN2 back through GetRegistredCustomerDetails next to Email. This covers the update path for a second-holder field and not just the insert path. Mapping errors often show up in only one of those two statements. The existing count check still confirms that the save updated the customer and did not insert a second row.

No production code should need to change if the DAL already maps these columns. If any of the new assertions fail, that points to a real gap in SaveRegistration or the detail queries, which is the point of adding them. The test should pin down five things: city and group id on the customer read, the exact DOB string in the pending BSE data, PAN2 after an update, and the one-row count that is already there.